The asset loading test does more than its job. Its box prefab carries a UILabel child, and the test checks that the child survives loading. The test should check only what the loader is responsible for: where the instance is parented, that its transform is reset, and that later loads come from the cache.

Right now BoxPrefab builds a prefab at the given path and gives it a localPosition of (5, 6, 0) and a localScale of 2. It also hangs a "Label" child with a UILabel on it. The test then asserts four things: the instance's parent is the UI transform, its localPosition is zero, its localScale is one, and FindChild("Label") still has its UILabel. That last check is really about instantiation copying a prefab's children and components. It is not about the loader itself, and it ties this test to UILabel for no reason. I'm cleaning up tests that reach past their subject elsewhere too, so this child goes.

I'll drop the Child<UILabel> call from BoxPrefab and the matching assertion. I keep the odd position and scale on the prefab, because without them the reset-to-zero and reset-to-one checks would pass trivially. The cache part stays as it is: it renames a fresh BoxPrefab at the same path to "Other". What the test should pin down after this is the parenting under the UI root, the transform reset, and that a later load ignores the new Resources content. Child cloning, if it needs a test, probably belongs with the engine's own instantiation tests, and I still need to check whether one exists.